The language selector offers a German entry, but the localization data has no German language. Picking German today should leave the current language as it is. The language label and settings should stay unchanged, and the game should not break or switch to a broken state. We need a test that pins this down, so that choosing a listed language with no data behaves predictably. The existing selector test also opens the language menu by hand and digs out its entries. That reopening should be easy to repeat.

The settings test opens the settings menu, sends OnLanguageButtonClicked to SettingsMenu, and then reads the LanguageSelectorEntry children out of the LanguageSelectorMenu's languageEntryLayoutGroup through reflection. It checks that the entries follow KittyLocalizationManager.LanuageIconAssetIds.Keys and that entry 2 shows the French icon. It then picks Spanish and confirms the language code, label, icon and a translated string. Nothing yet covers picking an entry whose language the data lacks. Index 3 is probably German, assuming the key order puts it there, which is worth confirming against LanuageIconAssetIds.

I'll pull the open-and-collect step into a small static helper, OpenLanguages, so the test can reopen the selector after the Spanish pick without repeating the reflection. The first use still needs the menu itself to check languageEntryTemplate, so it keeps its own Find<LanguageSelectorMenu>() after calling the helper. That does not change behavior. Rebuilding the entries each time avoids holding on to entries from a menu that has probably closed after a pick.

The new assertions come after Spanish is active. Clicking entry 3's OnSetLanguageButtonClicked must leave CurrentLanguageCode at "es" and the settings label at "Español". Then the saved-choice part carries on as before. If the manager today sets the code blindly, the product side needs a guard that ignores codes the language data does not hold. That other code still needs a look. The test should not check the saved preference after the German pick beyond what the later section already reads. Since "es" stays, the restart check stays valid.